The asset extraction project has accumulated `using` directives that no code in their files references. An example is the frontend map file, which pulls in binary-data, cutscene, title-sequence, text, compression and diagnostics namespaces it never touches. The unused imports cause analyzer noise and hide each file's real dependencies. They should be cleared out across the project with no change in behaviour.

In the frontend map file, the remaining imports are System.Buffers.Binary, SuperMetroid.Core, the Ending, GameOver, Options and Pause artwork namespaces, Core.Frontend.Map, Core.Map and Core.Spatial. Everything else at the top is probably dead: Core.BinaryData, the CutScene, Graphics, PreGame, Text.Generated, TitleSequence and Vanilla frontend namespaces, SourceRelations, Core.CodeData, Core.Content, Core.Diagnostics, Core.Text and Core.Graphics.Compression. The same pattern shows up elsewhere, with stale imports such as Core.Logging in the Fx files, Core.Psx, Core.PlmLocations and the Draygon artwork namespaces. I'm doing this as an import-only cleanup and not as a restructuring of namespaces. That keeps the risk at zero at runtime.

The real hazard is compile-time. A removed namespace might have been providing an extension method, or an unqualified type name that now resolves differently or not at all. Some of these namespaces may not exist anymore, in which case removing the directive actually fixes a build. The check is a full solution build with unused-using diagnostics clean and no new errors. The existing extraction tests should pass unchanged, with output byte-identical.